No test checks that e04bb still brackets a minimum when the requested interval is tighter than the point where f stops changing measurably. We want a regression test showing it finishes cleanly, stays within a modest evaluation budget, and keeps the true minimum inside the final [a, b].

The existing tests check other things, such as the E04CB simplex run, but none checks e04bb in the region where f is flat to rounding. Near a smooth minimum, f changes quadratically. Once the interval shrinks to around the square root of machine epsilon, comparing f values can no longer tell which side the minimum is on. The only reliable signal there is the sign of g. With e2 at 1e-9, the run has to go below that level, so the test probably depends on e04bb using the gradient rather than f differences to keep narrowing [a, b].

I use x^4 − 3x^2 + x on [0.3, 2]. On that range, g = 4x^3 − 6x + 1 is negative at 0.3 and positive at 2. It has a single root, which mpmath gives as 1.130901122629986, so the expected answer is unambiguous. The callback counts calls. The test asserts ifail is 0 and that calls stay at or below 40, well under maxcal of 200. It also asserts the reference root lies in the final [a, b], not that x equals it. That checks the bracketing directly and avoids depending on which point inside the interval gets reported.